The chat client does not build. In the main window's connection code, several calls use argument names that the methods they call do not have. The token-refresh calls pass `force:`. The calls that update the connection overlay pass `isBusy:` and `showLogo:`. The message box alias also points to a type outside the client's own namespace. The project needs to compile again with no change in behaviour. The connection overlay should be visible and neutral while connecting, and visible and flagged as an error when the connection fails or an update is required.

This file calls `SetConnectionExperienceState` in two places. The connecting call passes `isBusy: true, showLogo: false`. The failure and update-required call passes `isBusy: true, showLogo: true`. The method's signature is `(string title, string detail, bool visible, bool isError)`, so neither named argument binds and the build fails. The three `TryBeginTokenRefresh` calls have the same problem. They pass `force: true`, but the session method's flag is probably named `hasRestoredCredential` now, so `force` no longer resolves. Separately, `RczMessageBox` is aliased to `Reapers_Chat_Zone.ChatMessageBox`. The client's own message box should live in `ObneBex`.

The root cause is that the callers were not updated when those signatures were renamed. I will fix the callers rather than restore the old parameter names, because other code already uses `visible`/`isError` and `SetConnectionExperienceState`'s defaults are being set to false. The old flags and the new ones do not map one to one, so I choose each value by intent. "CONNECTING…" means the overlay is shown and this is not an error, so `visible: true, isError: false`. "CONNECTION FAILED" and "UPDATE REQUIRED" mean the overlay is shown and this is an error, so `visible: true, isError: true`. The old `isBusy: true` on the failure path was misleading and has no equivalent to carry over. For the token refresh, I need to confirm that `hasRestoredCredential: true` means what `force: true` meant at these call sites. One of them starts a refresh from the current password session and one from the protected credential. The expired-token handler only proceeds when `TryBeginTokenRefresh` returns true, and that guard has to keep stopping overlapping reconnects. If the semantics differ, a plain rename would hide a behaviour change.

For the message box, I will drop the alias so that `RczMessageBox` resolves to an internal static class in `ObneBex`. That class is a thin wrapper over the WPF `MessageBox`, with an optional owner. When the owner is null it shows the box unowned, and it treats null text or a null caption as empty. Every existing `RczMessageBox.Show(...)` call in this file needs a quick check that it matches one of those two overloads, especially any call that passed an owner or other arguments in a different shape.

A test should check that the connecting state shows the overlay without the error styling, and that both failure variants show it with error styling. It should also check that a second expired-token event during a refresh still returns early without starting another reconnect. Beyond that, the whole solution should build cleanly, because other files are being adjusted at the same time.